The headless battle host gives too little to go on when a quest is replayed from the command line. Skill log lines show only damage, healing and remaining HP, so a miss, a critical hit or a guarded hit looks the same as a plain one. Nothing shows which progress window the quest opens at the start. Both should appear in the printed output so that runs are easier to debug and compare.

At present, `Describe` builds each `LogSkill` line by adding one bracketed entry per `BattleCore.UnitResult`. The entry holds the unit name, `hp_damage`, `hp_heal` and current hp. The result already carries `is_avoid`, `is_critical` and `is_guard`, but these never reach the output. I plan to add each one as a short suffix word inside the bracket, and only when it is true. That keeps ordinary hits printing as they do now, so existing log comparisons mostly still line up. I prefer that to always printing three boolean columns.

For the progress window, the title has to be captured somewhere the host can read it. The hook that sets `ProgressWindow.Title` probably belongs elsewhere and still needs a look. In `Start` I clear the title to null before `Scene.StartQuest`, so a value left over from an earlier quest can't be mistaken for this one. After start-up, the run loop waits with `EngineLoop.RunUntil` until the title is non-null, with a bound of 10, and then prints it. If the window never appears, the wait should give up and print an empty title instead of hanging. A test should check both the suffixes and the line that reports the title.